The settings test checks only that a well-formed proxy address is reported as "(vaild)". Nothing checks what the validity label shows when the proxy text cannot be parsed. We want the test to confirm that a malformed proxy entry shows an error message beginning "Invalid URI", so a regression in proxy validation feedback gets caught.

Right now the scenario ChangeSettingsAndCloseWithYes sets region code, max count and the use-proxy checkbox. It then types "http://localhost:3128" into textBoxSetingUseProxy and stores labelSettingUseProxyValidity's text under "validity" in the AppDomain data. The runner asserts that value equals "(vaild)". So only the happy path of the label is covered. The easiest place to add the failing case is this same scenario, just before the good value is typed. I'll set the text to an unparseable address like "http://[bad" and save the label under a separate key, "error". Entering the good address afterwards still exercises the recovery path, and the later steps that depend on a valid proxy stay as they are.

In the runner, the assertion on "error" goes next to the existing one. I use StartsWith("Invalid URI") rather than exact equality because the rest of the message probably comes from the framework's URI parser and may vary. The label probably updates on every text change. That is worth checking, since the test reads the label right after setting Text.